Two test classes each have their own private helper for loading an archive back out of the test database. Both wrap the same database call but differ in shape. One takes the serial plus optional range and paging. The other hard-codes serial "4001", limit 100 and offset 0, and reaches the database object through a different path. This duplication makes the tests drift apart and hides which serial a test is really reading. I want one shared way for every test to load an archive through the existing test archive fixture. Callers should always state the serial explicitly, and the tests should keep asserting exactly what they assert today.

Right now the import/query test class defines a private Load(serial, arxiv, start, end, limit = 100, offset = 0). It forwards to dataBase.LoadArxiv using archives.DBconnection and discards the out parameter. The converter test class has its own Load(arxiv, start, end) that calls Program.dataBaseClass.LoadArxiv with "4001", 100 and 0 baked in. Both helpers only reach into the archives fixture for its connection. The fixture already owns the connection and the import helpers, so loading belongs there too. Keeping two private copies means the converter tests silently depend on a magic serial, and any change to the LoadArxiv signature has to be patched in two places.

I'll give the fixture a public Load(serial, arxiv, start, end, limit = 100, offset = 0) that calls Program.dataBaseClass.LoadArxiv on its own DBconnection. It will go next to the existing import and Count helpers. I'm choosing the fuller signature over the narrower one because the import tests need range and paging, including limit: 1, offset: 1. The converter tests then just pass "4001" explicitly, which reads better anyway. Since the converter class already uses Program.dataBaseClass, the shared helper should too. This file's dataBase field probably refers to the same instance, but I'd confirm that, and whether the field is still used elsewhere in the file once the helper is gone.

Call sites change mechanically to archives.Load. That covers the hourly range query, the paging query, the summary archive after Import, the "9999" null case, and the loop over both archive names for serial "3008" that picks tables[7]. In the converter tests it covers the midnight display check, the delta start/end pair and the sum-start/sum-end ordering. The defaults stay the same, so every existing assertion should still hold unchanged. That includes Assert.Null for an unknown serial, which checks that LoadArxiv still returns null there rather than an empty result.